Several files in the StandardDomain model carry using directives for namespaces they no longer reference, such as Attributes, Messaging, Toolkit.Configuration and Diagnostics. They clutter the headers, produce unused-using warnings, and imply dependencies that do not exist. They should be removed without changing behavior.

At the top of this file there are three imports still in use: Toolkit.Common, Hosting and Toolkit.Query. Next to them sit Infrastructure.Attributes, Infrastructure.Messaging, Toolkit.Configuration and Infrastructure.Diagnostics, which probably aren't referenced by anything in the body. The same pattern repeats across many sibling files in the namespace, with Configuration, Runtime, Attributes and Diagnostics imports left over. In one of them, the SchemaName and DataRetrievalUnitIssueProbe aliases also look unused. So I'm doing this as one sweep over the namespace and not fixing files one at a time.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing its using would break the build or change overload resolution. Before I drop a directive I need to confirm the file still compiles cleanly. That means checking type names and extension calls in each file, especially attribute usages against Infrastructure.Attributes and Toolkit.Attributes. No new test is needed. A full build of the model project with the existing test suite passing is the check that matters.